Once the sink dispatch has been unregistered, raising an event on the applet event sink throws because the dispatch data has been cleared. Events fired after unregistration, or during teardown, should just be dropped quietly. They should not crash the caller.

The event-raising method builds BindingFlags and then calls InvokeMember on this.__disp.sinkDispatch. unregisterSinkDispatch sets __disp to null, and its doc comment even says that events raised afterward fail. So any event that arrives after unregistration ends in a NullReferenceException. __disp is also read twice, once for GetType and once as the invoke target. If unregistration happens on another thread between those two reads, the call can also fail in the middle.

I'll copy __disp into a local once and return early when it is null. Then I use that local for both the type lookup and the target, so the call always sees one consistent snapshot. A lock would also work, but it seems heavier than needed for a simple drop-if-gone rule. I'll update the comment to say that events are dropped. A test should unregister the sink, raise an event, and check that nothing throws and nothing is invoked.